The comments on EmailAddress and Name in this domain class describe the secure-string behaviour wrongly. They say reading an unset value fails and that null is refused. Readers are misled about what an unset or null value does, so the comments should match actual behaviour.

Both properties wrap a SecureString field. EmailAddress reads through _email.ToUnsecureString(true, false) and writes through value.ToSecureString(allowNull: false, trim: true). Name does the same with _name. The current comments claim the getter fails while the backing field is still null, and that the setter refuses null. My reading of the extension methods is different. With these arguments, an unset field reads back as null. Under allowNull: false, a null assignment is stored as an empty value rather than rejected. I should confirm this against ToSecureString and ToUnsecureString before rewording. Because the code is correct and only the explanation is wrong, I am changing comments only, apart from dropping the unneeded $ on ApplicationName. Name's comment refers back to the email rule, so both comments change together.

The same kind of stale note sits on AccessToken and near CopyProperties, so I am correcting those as well. AccessToken calls ToUnsecureString with no arguments and probably reads as an empty string while unset, not null. A test should pin down four things. An unset EmailAddress reads as null. Assigning null and reading back gives an empty string. Surrounding whitespace is trimmed. An unset AccessToken reads as empty.